Several shared helpers are called by names that no longer say what they do. The string-joining helper lives under a sequence-iteration name, and the helper that brings newly generated spool sheets to the front is called "open" in some places and "try open" in others. This makes the spooling form and the commands that confirm package lists hard to read, and it is easy to pass arguments in the wrong place. I want every caller to use one consistent, descriptive name for each helper. Users should see no change in dialog text or in which sheets appear.

The spooling form builds its confirmation prompt in two places. Each prompt joins the selected package names with the separator from StringResource.ReadString(1354) through SequenceIterators.Join and asks Dialogs.Confirm before it changes any spool. The form also calls ControlExtensions.TryOpenSheets in three places. One call follows the OpenSheetsOnCreation setting. One shows a single newly created package sheet. One uses the boolean result to decide whether to compare generatedSheetCount with the number of sheets that actually qualified. The names do not describe the work. The join is a plain string operation over a sequence and a separator. The sheet helper activates views in the active UIDocument, and other callers reach the same behaviour through a separate OpenSheets name.

I am moving every caller onto the new helper names instead of keeping the old names as aliases. Two names for one behaviour tend to drift apart. One sibling caller also looks like it passes the separator to the outer formatting call rather than to the join, which is the kind of slip that clearer naming should make easier to spot. Argument order stays the same (sequence first, then separator; UIDocument first, then the sheet array), so in this file each call site changes only in name. The other spooling form, the numbering command, the file-dialog helper and the package commands need the same treatment. Their selection and element helpers are being renamed in the same pass, and the remaining callers of the old names still need a search.

Tests should check that the confirmation text for a set of package names is exactly what it was before. They should check that sheets are activated only when OpenSheetsOnCreation is on. They should check that the renamed sheet helper still returns false when nothing can be activated, so the branch on generatedSheetCount versus sheets.Length keeps working. The empty case matters too: when no package matches the filter, no dialog should appear.